Confirming a floor paint goes ahead even when the player cannot afford it, if no insufficient-resources message is configured. An empty error text should only mean no notification is shown. The paint must still be blocked whenever resources are insufficient.

Right now the floor paint confirm uses one condition for two things. It checks that `ValidateBuildCost` returns `InsufficientResources` and also that `_insufficientResourcesErrorText.IsEmpty` is false. Only when both hold does it show the notification and `return`. If the localized string is left empty, the whole condition is false, so execution falls through into the rest of the confirm path as if the cost were fine. That mixes up "do we block" with "do we have something to say".

I'll split it. The outer check tests only the validation state, and the `return` always runs when resources are short. Inside, a second check decides whether to open the `BUILD_MODE_FLOOR_PAINT_ERROR` notification. The wall paint confirms use the same pattern, so they get the same fix. In the one that uses an if/else, the else branch must be skipped on insufficient resources. A test should cover insufficient resources with an empty error text and assert that no paint is applied and no notification opens.